Several public accessors on the Player class have misspelled names: GetPersonalBast, SetPersonalBast, GetOpneChestCoutn, GetnewItemsID and SetnewItemsID. A related field, canAchive, is also misspelled. These names make the code hard to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In AchieveController, the progress-rate switch reads the player's stats through misspelled accessors. The eMileage case calls GetPersonalBast, and the eOpenChest case calls GetOpneChestCoutn. Each result is divided by the Conditions target. The misspellings come from the Player class itself, so the fix has to start there. I rename the methods to GetPersonalBest, SetPersonalBest, GetOpenChestCount, GetNewItemsID and SetNewItemsID, and rename the field to canAchieve. I do not add correctly named wrappers alongside the old ones, because that would leave two names for each call.

Every caller has to follow the rename. That includes ScoreViewController, GameContoroller, CategoryButton, GachaMain, ViewCharacterIcon, ItemsView and the RunTests. GameContoroller also calls IsAuthrized on the achievements object, and I correct that name to IsAuthorized too. The achievements class probably needs the same rename, and that still needs a look. I also need to check whether saved data serializes by method or field name. If it does, the canAchieve rename could break existing saves. The existing run tests should pin this down by asserting the open-chest count and the personal best under the new names. They also check that the personal best is still 4 after a load.